When a test touches a named object that has no on-screen button, the game test harness fails with an unclear null error. It should say plainly that the name is not an on-screen button. Tests should also run at a fixed screen size so button positions can be relied on.

Right now Touch looks up the active object by name, reads the pixelInset of its guiTexture, and presses one touch at the middle of that rect for a frame. If the object has no GUITexture, the read fails with a null reference that does not name the object, so a test author cannot tell which touch went wrong. I'll keep the button in a local, check it for null, and throw an ArgumentException that names the object. Tests should see a clear error. Quietly skipping the touch would hide the mistake.

Start also never sets Screen.width and Screen.height, so anything sized from the screen probably depends on leftover state. I'll set them to 800 by 480 right after Engine.Reset so each run starts the same. The door and platform positions in the scene setup move at the same time, probably to fit the level to that layout. Tests should pin down that touching a name with no GUITexture throws this exception, and that touching a real button still registers.